The unit type enumeration has been renamed to plain names: Root, Controller, Loop, Reader, Sensor, Relay, Lock, Area, GroupArea, Fence, Radar and Verifier, with NONE kept for unknown types. The unit handler still uses the old IXRAREN-suffixed members, so it no longer builds. The handler also sets the Internal flag directly on the parameter objects it reads from the metadata tree, and those objects can no longer be changed that way. The handler should build against the renamed types and keep its current behaviour: type counts, the string-to-type mapping and the rule that unnamed parameters are internal.

Right now the handler counts node types from the live unit, skipping the root node, which it identifies as UnitType.UNIT_IXRAREN. It maps type strings such as "IXRARENController" or "IXRARENGroupArea" to the suffixed enum members, and anything else maps to NONE. When it builds the parameter list, it sets x.Internal to x.Internal || string.IsNullOrWhiteSpace(x.Name) and returns the same instance. That writes into objects that came from the metadata tree.

The enum now uses short names, and NONE keeps its spelling. Other code already uses the new spellings, for example UnitType.Root in the fallback in the tree extensions and the UnitType.NONE default on the base unit type. So I replace each suffixed member with its new name, one to one. The string keys on the left of the switch stay exactly as they are, because they are external type identifiers, not enum names. The root exclusion in countTypes and the comment above the counter call both need to say Root.

For the parameters, the old assignment no longer compiles, probably because the parameter type is now a record with init-only properties. I could try to put a setter back, but a non-destructive copy with `with` is the better fix. It keeps the rule the same: a parameter stays internal if it already was, and becomes internal if it has no display name. It also leaves the metadata's own instances untouched. That matters if the meta provider caches or shares the tree between calls, which I should confirm. This only works if the parameter type supports `with`, meaning it is a record or a struct, so I need to check its declaration.

Edge cases stay as they were. An unknown string still maps to NONE and still gets a counter entry. A name made only of whitespace still counts as missing. Tests should cover several things. Each known string should map to its renamed member, and an unknown string should map to NONE. The root node should never show up in the counts. A parameter with a blank name should come out internal, and an internal parameter with a name should stay internal. The parameter objects in the metadata should keep their original Internal values after the handler runs.